Several proxy and contract source files in the SiplacePro proxy layer have collected using directives for namespaces they no longer use, such as Attributes, WindowsComputers, Users, Information, History and the business collections. In at least one file the imports still point at ValvirioPro namespaces even though the code lives in SiplacePro. The stale imports clutter the headers, hide which dependencies each file really has, and trigger unused-using warnings. Each file's imports should list only what it needs, from the right product's namespaces, and behaviour should stay exactly as it is.

This file's header imports a wide spread of namespaces: Contracts.Data.Attributes, Contracts.Data.Architecture.Attributes, WindowsComputers data and service objects, Service.Architecture.Users, Service.Information, Proxy.Architecture.History, Proxy.Business.Collections and Proxy.Information.Objects. From what I can tell, nothing in the body resolves a type through them. They probably stayed behind when code moved elsewhere. The file still uses Business, Business.Objects, the architecture BaseClasses, Notifications and Types, the proxy architecture namespaces and the PeriodSettingsData alias. Those stay.

The way to do this is to drop exactly the unreferenced directives and leave the file otherwise untouched. The other choice would be to fully qualify names or reshuffle the aliases. That would add churn for no gain. The risk comes from extension methods and attribute types, because those can be picked up through a using without the namespace name appearing anywhere in the body. Before I delete Proxy.Architecture.History or either Attributes namespace, I still need to check that no extension call or attribute in this file depends on them. Name clashes are a second risk. Removing an import could make an ambiguous name resolve differently, so I should check the kept imports for that too.

The same cleanup covers the related business-object proxies and service contracts, which carry unused Assoc, Aspects, Delegates and Common imports. The CameraPosition proxy is a separate case. It imports ValvirioPro namespaces and fully qualifies its constructor parameters with them, even though it is declared in the SiplacePro.Proxy.Business.Objects namespace. Those names have to become SiplacePro, not just be removed. No behaviour changes, so the real test is a clean build with no new warnings. A round-trip serialization test on one of these objects would help confirm that no type quietly resolved to a different namespace.